The JSON pretty-printer uses a local flag called `quote` to track whether it is inside a string literal. That name reads as if it held a quote character, not a state. Because the same area of the codebase is getting a readability pass (clearer names for body lengths, percentages and loop counters), this flag should get a name that says what it means. The formatter's output must stay exactly the same.

PrettyJson walks the compact JSON one character at a time. It flips a boolean whenever it meets a double quote whose previous character is not a backslash. While that boolean is false, it indents after `{` and `[`, outdents before `}` and `]`, breaks lines after commas and writes ": " for colons. The boolean is named `quote`, which leaves the reader guessing whether it holds a character, a count or a state. Renaming it to `inString` makes each condition read as "not inside a string literal".

I'm limiting this to the rename. The escape check only looks at one preceding character, so a value ending in an escaped backslash (`\\"`) would probably confuse it. Fixing that would change output, and this pass is meant to be behaviour-neutral, so any such fix belongs in its own change. Nothing outside the method refers to the local, so no callers need updating. A useful test feeds a compact object with nested arrays, a string containing commas, colons and braces, and an escaped quote, then checks the output is byte-for-byte the same as before.